Registering saves the device password locally even when the server answers with a login error. A later sync then probably sends credentials the server never accepted. Keep the password stored only when the server confirms the user was created or recognized.

Right now the register coroutine builds temppass from SystemInfo.deviceUniqueIdentifier plus the name and writes it to PlayerPrefs "Password" before the request is even sent. So on a reply like "login error." we leave a stale password behind while "Registered" stays 0. That is inconsistent state: other code that reads "Password" probably treats it as proof of a valid account. The fix is to do the write only in the two success branches: "user created." alongside setting Registered, and "user recognized." before pulling the scores via GetScore.

I'd rather duplicate the single SetString in both branches than add a flag or a helper, since the branches already diverge. Clearing the key on failure would be the other route, but it could also wipe an earlier valid value. A test should pin down that after a login error PlayerPrefs has no "Password" key, and that a recognized device still gets its times pulled.